The alarm-target screen for a safety zone looks up its strings with bare numeric IDs. These include the title, the empty-zone placeholder, the "not action" status label and the delete confirmation message. Several other user-center and category screens do the same. Raw numbers like 15246 or 15102 do not say which text they show, are easy to mistype, and are hard to audit when translations move. These screens should refer to the same text through the app's named internationalization string constants instead. Every screen must keep showing the same text as before.

Right now this form passes integer literals to Language.StringByID and TextID. It uses 15246 for the title, 15871 for the "no target set" placeholder shown when listData is empty, and 15303 for the status button when a target's TaskList has no entries. It uses 15102 for the delete confirmation in both row-building paths. When a target has tasks, btnStatu.Text comes from RenvetoSafeguardLogic.Current.GetAdjustTargetStatuText and does not touch these IDs. Nothing is wrong with the behaviour. The problem is that the numbers carry no meaning, and the same ID, such as 15102, is repeated in two places with nothing tying it to what it displays.

I want to replace each literal with the matching member of R.MyInternationalizationString. Those are uAlarmTargetSettion, uDoNotHadSettionTargetMsg, uNotAction and uShowDoDeleteMsg. This way the call sites read as intent and the compiler catches a misspelled name. I am not adding a local constant class or a lookup table in this form. The R class is already the project's central registry, and the companion screens I am touching move to it in the same way, using names like uFinish, uSelectDevice, uNotHadAddTarget and uOther. Doing it per file would only scatter the IDs again.

The key risk is a mismatch: a named constant that doesn't resolve to the same value as the literal it replaces. That would silently change on-screen text. For each name I need to confirm in the R definitions that its value equals the old number, for example that uShowDoDeleteMsg is 15102. If a name is missing, I need to add it with the old value. A useful test renders this form for an empty zone and for a populated one, with and without tasks. It should check that the title, placeholder, "not action" label and delete prompt strings are identical to those from the old IDs.